The novel engine script code is hard to read and maintain. Local variables carry vague or misleading names. The read counter is called `idx`. A freshly loaded engine instance is called `file`. Lines inside the macro code have names like `tmpme1`, `cross`, `attributeM` and `tumporal`. There are also needless steps: an extra `GetComponent` call on a field that is already typed, a magic code-page number instead of the named UTF-8 encoding, a pointless string clone, and a temporary bool that is only returned. I want this cleaned up so the code says what it means, with no change in behaviour.

The engine does several jobs in one class. It saves a per-script read count in non-debug builds. It reloads `mFirstFile` to replay and waits for the clone to be destroyed. It finds the skip texture under the message window. It checks whether a character is single-byte. It collects lines between a macro start and an `endmacro`, then expands a macro by substituting `%name` attributes and handling the `*` pass-through. Every one of these works, but the names hide what they hold. `idx` is not an index but a read count. `NovelEngine file` in the replay branch shadows the idea of a script file while holding an engine instance. `tmpme1`, `cross`, `attributeM` and `tumporal` tell a reader nothing about commands, macro lines, the stored macro source or a candidate variable name.

My plan is to rename these locals, each within its own scope. `idx` becomes `readCount`. The replay instance becomes `clone`, which fits `ReplayAndWaitDestroy` and `mIsWaitForReplayClone`. `tmpme1` becomes `command`. `attributeM` becomes `macroSource`, since it is the original list copied so it isn't mutated. `cross` becomes `macroLine`. `tumporal` becomes `varName`. In the expansion loop `macroLine` is reassigned to `tmp + macroLine.Substring(j)`, and later reads of it, such as `foot < macroLine.Length` and the indexing at `foot`, must use the updated value. A rename keeps that intact as long as every occurrence moves together, and I need to be sure none is missed. I'm leaving `tmp`, `semiresult`, `head`, `foot` and `rapper` alone for now to keep the change focused.

Several small simplifications are behaviour-neutral. `mMessageManager` is used directly as a truthy object, and in the new code `GetWindowTrans()` is called on it directly. That presumes the field is already typed as `MessageManager`, so `GetComponent<MessageManager>()` on it is redundant. I should confirm the field's declared type before dropping the call. `Encoding.GetEncoding(65001)` is the UTF-8 code page, so `Encoding.UTF8` is equivalent in encoding. The one nuance is that `Encoding.UTF8` emits a BOM preamble, but `GetBytes` never includes a preamble, so the byte length that `isOneByteChar` compares is unchanged.

In `eraseQuatation`, `source.Clone()` on a string just returns the same reference. Strings are immutable and the method only reassigns `str` to substrings, so plain assignment behaves the same. `isQuotation` can return its expression directly.

The neighbouring files get the same treatment: inlined temporaries in `MessageManager`, `ScriptReader` and `SLayer`, `mWhileBack` corrected to `mWhiteBack` in `EndingLevel`, and magic numbers replaced with named values such as `eFadeType` members, `PlayerDefine.Idx.OneLeg`, `SHITEI_N` and `VOL_MAX_SCR`. My file needs nothing extra from them. Its only outside assumption is the typing of `mMessageManager`.

A test should pin down the behaviour that stays the same. Expanding a macro with `%attr` substitutions, including overlapping names where the longest match wins, must give the same commands. A `*` pass-through at the end of a line and one before `]` should both be covered. Macro collection should still stop at `endmacro` and skip labels. `isOneByteChar` should still return true for ASCII and false for multibyte text. Read counts should still increment once per load outside debug builds. Replay should still spawn a clone and wait on its destruction.